The server tests build the same one-second silent WAV byte by byte in more than one place. They also repeat the same import-then-find-in-the-list steps for sounds. The sound/fixture tests keep their own private import helper, and the playback test spells the whole sequence out inline. When the import endpoint or the list shape changes, every copy has to be fixed by hand, and the copies can drift apart. I want one shared way for any server test to get a test WAV and import a sound, so new sound tests stay short.

Right now SoundAndFixtureApiTests has a private Import method. It posts a multipart form to /api/website/sound/import, asserts the response's success flag, and then picks the single entry from /api/website/sound/list whose name equals the file name without its extension. The fade-defaults test in that class also writes an inline 8 kHz mono 16-bit WAV of 16000 zero data bytes. PlaybackTests builds that same WAV byte for byte and inlines the import-and-lookup for "beep.wav". The WAV and the helper exist twice, only because nothing shared offered them.

Both test classes already take ServerFixture through the "Server" collection, and that fixture already wraps Send and Get. So it is the natural home for the helpers. I am adding a static SilentWav() there, since it needs no server state, and an instance method ImportSound(file, name) that uses the fixture's own Send and Get. A separate static utility class was another option. It would still need the fixture passed in for the HTTP calls, so keeping both on the fixture reads better at the call sites. The AIFF test keeps its hand-built stereo AIFF inline, because only that test uses it. It just calls server.ImportSound instead of the private Import.

Once the helper is gone from the test class, the System.Text.Json.Nodes using is no longer needed in that file, so I drop it. The fixture file will need JsonNode available, probably through an existing using there, so that is worth checking. The lookup still matches on Path.GetFileNameWithoutExtension(name), and that still gives "beep" for PlaybackTests. Its earlier literal "beep" check therefore behaves the same. The Single call still fails loudly if two tests import sounds with the same base name, as before. The test names stay distinct ("faded", "beep", "stereo").

No new test is needed, since this only moves code. The existing assertions check the behaviour: 1000 ms and 1 channel for the silent WAV, 250 ms and 2 channels plus the "AIFF" format text for the AIFF file, and the fade defaults. If they still pass, the shared WAV bytes and the import path match what the tests did before.